The MemoryPack formatters for our gameplay action types, such as ListClearAirWallPtr and its ForMemoryPack adapter, declare their Deserialize overrides in a way that no longer matches the base formatter contract under current C# ref-safety rules. This produces signature-mismatch diagnostics and may fail the build. Every affected Deserialize override, and the static helper it forwards to, should match the base signature exactly. The build should then be clean, with no change to what gets read or how empty or null input is handled.

Today each formatter overrides MemoryPackFormatter<T>.Deserialize with a plain ref MemoryPackReader reader and a plain ref value parameter. In this file, the ListClearAirWallPtr formatter and the private sealed ForMemoryPack formatter both override it. The ForMemoryPack type also has a public static Deserialize with the same shape. It returns early when reader.Remaining is 0, leaving value untouched. The private formatter forwards straight to it with ref reader, ref value. The base method probably declares its value parameter as scoped ref. Under C# 11 rules an override has to repeat that scoped annotation, so the current overrides are reported as mismatches.

The fix is to mark the value parameter scoped ref in both overrides. The static Deserialize needs the same mark. Once the override's value is scoped, passing it on to a callee whose ref parameter is unscoped, next to a ref to the ref struct reader, is probably rejected, because the compiler cannot rule out the ref escaping into the reader. Suppressing the warning or dropping the override would leave the contract wrong, so matching the signature is the cleaner route. Nothing in the bodies needs to change. The empty-input check and the forwarding stay exactly as they are.

The same mismatch exists in many sibling formatters, including ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric. Some of them take a nullable value, and those need the same annotation applied to the nullable form. A test should confirm that the project builds with no override-mismatch diagnostics. It should also round-trip a ListClearAirWallPtr value and check that empty input leaves an existing value unchanged.